Several small helpers in the Gacha main screen code assign a result to a throwaway local and then return it on the next line. This adds noise without adding meaning. The helpers should return their lookups directly, and behaviour must stay exactly the same.

The page factory looks up "Pages/Grid/GachaCategoryPage" under the transform and hands back its gameObject. The comment says the argument is ignored and nothing new is created. _LoadTexture calls Resources.Load on "Textures/Gacha/" plus the name and casts the result with `as Texture`. Each stores its value in a local and returns it straight away. Neither local is used again or inspected, so the temporary is pure noise. I'm folding each into a direct return. The same pattern shows up in the button label getter elsewhere, where the `_lblMC` local is also redundant, so I'm cleaning that up as well for consistency.

Evaluation order and semantics don't change. A missing transform still throws on `.gameObject`. A failed load or failed cast still yields null through `as`. _SetTexture and the other callers need no edits. A test doesn't need to pin down anything new beyond the existing behaviour: the same child object comes back, and a missing texture name still gives null.